The four-digit meter reading can crash or show wrong digits at certain values. Round numbers such as 10.0 or 2.50 lose their trailing zeros. Values below 1 lose their leading zero. Each decimal range also keeps the wrong number of decimals, so the string has too few characters for the digit positions. Every reading in each range should show four real digits with the right point lit.

Each branch turns the value into a string and reads fixed character positions into the four digits with int.Parse. The custom formats "#.##" and "#.#" drop optional zeros. For example, 10.0 with "#.#" becomes "10", so reading sArray[3] for the third digit goes past the end of the array. A value like 0.5 with "#.##" becomes ".5", so the first character is the point and int.Parse fails on it. The precisions are also swapped against what the display needs. Above 99.99 the code keeps two decimals, but only one fits after three integer digits. Between 9.999 and 99.99 it keeps one decimal, but two are needed. Up to 9.999 it keeps two, but three are needed.

I will use fixed-point formats instead: "f1", "f2" and "f3" for the three ranges. These always give a leading digit and exactly the number of decimals the positions expect, so every index is filled. The comments must change to match. Rounding at the range edges needs thought. Values only slightly above 9.999 or 99.99 round up to "10.00" or "100.0", and those still fit their branch's layout. A value just above 999.9 would give four integer digits, so the upper limit still needs a look. Negative inputs would put a '-' at index 0, so I should check whether they can occur. Tests should cover 0.5, 1.0, 10.0, 12.34, 100.0 and 123.4, each giving four valid digits and the right point. The phy_gao_034 number format is probably being set to "0.00" for similar reasons.